The test setup renames the copied BlazetoQBD.XML settings file by way of a temporary ".tmp" name every time, even when it already has the wanted name. I want this to be a plain, single rename that happens only when the names differ, so the fixture is easier to read.

Right now TestSupport copies the shared files into the temp root, then always moves BlazetoQBD.XML to SettingsFileName & ".tmp" and back to SettingsFileName. When SettingsFileName is already "BlazetoQBD.XML" those two moves do nothing useful. When it is different, one move is enough. The detour was probably there so that a move onto the same name never happens. That case can be guarded directly, which reads more clearly than an extra file hop. So I skip the move when the names are equal and otherwise do one direct File.Move.

The VB <> comparison is case-sensitive by default. A name that differs only in letter case still goes down the direct-move path. I need to check that File.Move accepts a case-only rename on the platform we run on, since that may be the real reason for the .tmp step. Tests should pin down that after setup the shared directory holds exactly one settings file, named SettingsFileName, with no .tmp file left over.